In the cube browser, measures with no display folder show up wrong: each such measure is added as a child of itself instead of under the root of the tree. Display folders written with doubled backslashes, such as "A\\B", can also fail outright, because the folder lookup at the end cannot find the path it was asked for. Measures without a folder should sit directly at the root, and any folder path should resolve to the folder that was built for it.

Right now, when a measure is added, its own item is passed to folderBuilder.GetFolder as the parent. For an empty display folder that parent comes back unchanged, so AddItem(measureItem, measureItem) puts the measure inside itself. GetFolder has a second fault. It splits the path with RemoveEmptyEntries, builds one folder per segment, and caches each under a rebuilt parentPath. Then it returns _folders[displayPath]. For "A\\B" the rebuilt key is "A\B", so the final lookup uses a key that was never stored and can fail.

I'll make a null parent mean the root. The measure code passes null instead of measureItem. GetFolder returns parentItem, the last folder it walked to or built, instead of looking the folder up again by the original string. With no segments, as with an empty folder, parentItem stays null. The caller then uses the single-argument AddItem to place the measure at the root, and uses AddItem(folderItem, measureItem) otherwise. A top-level folder also has a null parent, so folder creation needs the same branch, calling builder.AddItem(folder). Normalizing the key at the end would also fix the lookup, but returning the item already in hand is simpler and cannot go wrong.

The early cache check still uses the raw displayPath. An odd spelling like "A\\B" is probably never stored under that key, so each call walks the segments again. It reuses the cached folders on the way, so no duplicates appear. A path made only of backslashes yields no segments and lands at the root. Tests should pin down three things: a measure with an empty folder ends up at the root and not inside itself; "A\\B" resolves to the same folder as "A\B" without an error; and a top-level folder is added to the root.